The debug log drops the last character of the existing text every time a new entry is written, even when the log is far below its size cap, so older entries get slowly eaten away. The cap also works out to one character less than intended. The log should keep all old text until it exceeds the limit, and then trim to exactly that limit.

When a new entry is logged, the code takes `_DebugLength`, caps it at 50000 in the branch above, and, if it is non-zero, trims `Program.DebugString` with `Substring(0, _DebugLength - 1)` before prepending the timestamped line. `_DebugLength` is probably the current length of `Program.DebugString`. If so, the minus one cuts a character off the old log on every call, so the oldest text wears away one character per entry. When the log is long, the cap ends up at 49,999 instead of 50,000. The minus one was probably there only to avoid `Substring(0, -1)` on an empty log, but the `!= 0` check already covers that.

I will drop the minus one and use `_DebugLength` directly. I will update the comment to say 50,000, and I will remove the outdated note about the empty-log exception. With the plain length, `Substring(0, 0)` would also be harmless. I will keep the guard anyway so the change stays small. A test should pin down three things: a short log keeps every old character after a new entry, an oversized log keeps exactly 50,000 old characters ahead of the new line, and an empty log does not throw.